The file-verification switch must use the result names that `RdbFileHeader.HeaderVerifyResult` defines. Otherwise the build fails, or the three outcomes stop mapping to their messages. The too-short, header-mismatch and verified outcomes should keep logging the same messages and returning the same values.

The switch on `this.db.VerifyFile(file)` handles three results. A length problem logs "文件长度不对" as an error and returns false. A header mismatch logs a warning-style error message but returns true. A verified file logs a notice and returns true. Today it refers to `InvalidLength`, `HeaderMismatch` and `Valid`, and those names are being aligned with `FileTooShort`, `HeaderMisMatch` and `Verifyed` in the `HeaderVerifyResult` enum. The spellings `HeaderMisMatch` and `Verifyed` are odd, but I match the enum as it is named rather than rename the enum here. Renaming it would ripple into every other caller.

I only swap the case labels. Messages, log row types and return values stay as they are, so behaviour is preserved. Any other switches or comparisons against these enum members elsewhere probably need the same update, and I still need to check them. A test should cover each of the three results and confirm the log row type and the return value: false for a short file, true for a mismatch, true for a verified file.